The backup location operation code no longer builds against the updated store session contracts. The location-management descriptor is called with parameter names the constructor no longer has, and the realm query path uses a session type value that has been renamed. Both calls need to match the current contracts so the operation compiles and still opens its sessions against the configured store service address.

In this operation, the location-management session builds a LocationOperationDescriptor with the named arguments operationInterruptible: true, reUploadMarkerFilesIfNeeded: false and serviceAddress. The realm query path builds a RealmSessionOperationDescriptor with SessionType.RealmDataManagement. The contracts now use allowSignatureVerificationBypass and storeServiceIpOverride, and the realm value is SessionType.RealmManagement. Other callers are being moved the same way, for example the stale-backup retention code, which now passes allowSignatureVerificationBypass: false and storeServiceIpOverride. I follow that pattern instead of adding overloads or shims to the contracts. The old call passed operationInterruptible: true, and the new constructor appears to have no such parameter. I still need to check that the interruptible behaviour is now a default, or that it is no longer needed for this session.

The realm descriptor is called positionally. Its trailing false and address arguments still need a check against the current parameter order, so that the bool does not land on the wrong flag. The enforce-key expression and the null encryption key for location management stay as they are. A test should confirm that the query operation gets the RealmManagement session type and that both descriptors carry _storeServiceDetails.Address as the store service override.